Stolen cars in the test scenes need to be damageable by crashes. Today driving a car into a wall at speed should dent it, show an impact effect where it hits, and cut the price the buyer pays, but nothing covers this. I want a run-through test: steal the car, drive it hard into the barn, confirm the damage and the impact effect, then drive it to the buyer's lot and sell it. The quota and the sale message must show a price below the full $2000 and scaled by the damage. This matters because careless driving should cost the player money.

The existing run tests already cover the clean case. A car driven by the throttle to the buyer's lot sells for its value, and trunk loot goes into the quota. Nothing checks what happens when the car is crashed. In the scene setup, the car has an alarm prefab wired in but no impact prefab. So a collision probably has no effect to spawn, and any damage path is unexercised. I plan to give the car an impact prefab, "Car impact", in the scene builder. That lets a crash spawn "Car impact(Clone)", which the test can look for by name.

The test drives the car for real instead of setting carDamage directly. Setting it by hand would skip the collision handling I actually want to pin down. I need steering for that, so I'm adding a small static Steer helper. It turns the wheel toward a point, using the signed angle to the target divided by 10 and clamped to −1..1. It returns true so it can sit inside RunUntil conditions. With it, the driver goes full throttle at the barn's east wall near (-29, 0, 47) until carDamage rises above zero. Then it backs off for two seconds. After that it holds speed under 15 and steers east to x 12 and down the street, until the CarSellTrigger sensor detects the door's game object. It brakes below speed 1, gets out, faces the CarSellPoint, and holds Interact.

The edge cases are in the driving. Backing off first keeps the car from staying wedged against the wall. Keeping speed low on the way to the lot avoids a second crash that would change the damage after I recorded it. That matters because I capture damage right after the first hit. The timeouts are generous: 20×60 frames for the crash and 60×60 for the trip.

For the price, the test expects Mathf.RoundToInt(2000 × (1 − damage × 0.005)). It asserts the result is below 2000 and equals the quota. It also asserts the sale message "car was sold for: $" plus that price. The sell logic probably needs a look to be sure it uses this formula and rounding.